The health-bar OnGUI code in the turret and launcher skin scripts uses misleading variable names. The value returned by WorldToScreenPoint is called worldPos, and the camera-local position is variously called dist, V or onScreenPos. Readers mistake screen coordinates for world coordinates. The names should say what each value really is, and should be consistent across these scripts so the shared drawing logic is easy to follow and maintain.

In this file's OnGUI, Camera.main.WorldToScreenPoint produces a point in screen space, but the variable is named worldPos. The rects for the "xpEnemy" box, the "bar" box and the health label are all built from worldPos.x and Screen.height - worldPos.y, so the name implies the wrong coordinate space. The second value, from InverseTransformPoint, is already called localPos here. Its z is checked against zero so the bar is drawn only when the object is in front of the camera. The other skin scripts share the same pattern under names like camPos, Position_, PushkaWorldPos, dist, V and onScreenPos. That inconsistency is the real cost: the same calculation reads differently in every file.

I'm renaming worldPos to screenPos and leaving localPos as it is, to match the names I'm using in the L9/L10 skin scripts. The L9 Katysha and Gaubica scripts keep a Pushka prefix (PushkaScreenPos), but their meaning stays consistent. This is a rename only. Every use inside the method has to change together, or it won't compile. The arithmetic, the sizes (60, 15, 40, the +20/-20 offsets) and the localPos.z > 0f guard stay identical. No behaviour test is needed beyond confirming the project compiles and the bars still render in the same place. Any remaining skin scripts with the old names probably need the same treatment.